The method that reads a family instance's stored fields and builds a ModelFinishedProduct puts the result into a temporary local only to return it on the next line. I'd like that pointless intermediate gone, so the method reads more directly, with no change in behaviour.

Right now the method pulls the element id, part number, line and finish codes out of extensible storage. The finish codes come from OFCD_FinishesCodes via PELRIMEXExtensibleStorageController.GetField. It then passes these values to ModelFinishedProduct.GetFinishedProduct, stores the result in objProduct and returns that variable. The local does nothing: nothing reads or changes it between the assignment and the return. I'll return the call's result directly. That keeps the same arguments in the same order and the same return value, so callers see no difference.

I'm not touching the GetField calls or the signature, and I'm not reworking LoadExistingProductList, which follows. This is a pure tidy-up. No other code needs to change because of it. A test would only confirm that the returned product matches what GetFinishedProduct builds from the stored fields, including when a field is empty.